Several screens in the UI code use vague or misspelled local names, such as `lbl1` for the winner's name label in the game-over results popup. These make the layout code hard to follow. Rename them to descriptive names without changing what any screen does or looks like.

The results popup builds a label for the winning player's name with UiFactory.MakeWinnerNameLabel and stores it in a local called lbl1. It sets that label's Row to 0 and ColumnSpan to 2, then adds it as the first entry in the container's Items. Nearby locals already have descriptive names, like resultLabel and highScoreLabel, so lbl1 is the odd one out. This is part of a wider cleanup of names like item1 through item15, diceSidesHing and wantToQuitMessage in other screens.

A plain rename to winnerNameLabel keeps the change cosmetic. I leave the factory call, the attached properties and the order in Items as they are. The only other reference is the Items initializer, and it must be renamed along with the declaration or the code won't compile. No new test is needed. A clean build, plus the popup still showing the winner's name above the result text, is enough.